The address-registration pages still carry designer-default names: the CEP lookup button is called SmallButton1, and the phone field's unfocus handlers are NormalEntry7 or NormalEntry8. The CEP lookup also assigns the street twice. These names tell readers and UI tests nothing. Give the button and handlers meaningful names and drop the duplicate assignment, with no change in behaviour.

Two registration pages share the same pattern. TratarTamanhoCamposTela sizes SmallButton1 to App.ScreenHeight / 60. The CEP lookup sets _viewModel.Endereco, then Bairro, then sets Endereco again from the same value before resolving Cidade through BuscarCidadePorNomeUf. The phone-field unfocus handler is named NormalEntry8_OnUnfocused here and NormalEntry7_OnUnfocused on the other page. I'm renaming the button to BuscarCepButton and both handlers to Telefone_OnUnfocused. The repeated Endereco assignment has no effect, so removing it changes nothing.

The code-behind can't be renamed alone. The x:Name and the Unfocused attribute in each page's XAML probably have to change in the same step, or the build breaks. The UI tests find the button by name with "tocar SmallButton1", so those steps must become "tocar BuscarCepButton". The tests should still check that an invalid CEP gives "CEP inválido.", that an unknown CEP gives "! Erro", and that 80020-310 fills the street and neighbourhood. That proves the rename kept behaviour intact.